Replacing Oasis strings fails for every game except Far Cry 4. Those games' string tables have no "main" attribute, so the string lookup hits a null. It also fails when the document contains a section without a hash, such as one an earlier replace block added. Matching strings by id and enum, plus main where present, should work for all games.

In the Oasis replace loop, each mod section is matched to document sections by comparing `e.Attribute("hash").Value` case-insensitively. Inside a matched section, a string is found by id, enum and main, and every one of those reads `.Value` directly. The Oasis deserializer only writes a "main" attribute for Far Cry 4; New Dawn gets "extra" instead, and the other games get only enum and id. So `Attribute("main")` is null outside Far Cry 4 and the lookup throws. The serializer also allows a section with no hash attribute, meaning one added by a replace block. Such a section makes the hash comparison on the document side throw.

I'll use `?.Value` on the document section's hash, so a hashless section simply doesn't match. I'll compare main with `(string)` casts, so two absent attributes compare equal and a present one must match exactly. The mod section's hash, id and enum still need to be present. I'll keep the comment's rule that unmatched strings are ignored, never added. Tests should cover three cases: a Far Cry 5 table with no main gets its value replaced; a Far Cry 4 string with a different main stays unchanged; a document with a hashless section does not throw.